The InstallDiagnostics class has a private helper that builds the product title for the "could not finish updating" messages, and it is named in camelCase (productTitle). Every other method in the class follows C# PascalCase. The same class exists in another file with the same odd name. Both copies should follow the class's naming convention so they read consistently and stay easy to keep in step. Behaviour and message text must not change.

Right now the private static helper productTitle takes the options dictionary and returns Optional(options, "product-name", "Open-Science"). The update-failure message code calls it three times. One call builds the English title ending in "could not finish updating." The other two build the title for the 2052 and 1028 language branches. Neighbouring helpers like NumberEquals and Optional are PascalCase, so this name is the odd one out. The fix is to rename the method to ProductTitle and update all three call sites. Nothing else about it needs to change. I am not touching the signature, the "product-name" key, the "Open-Science" fallback, or any of the localized strings.

The other file has its own copy of InstallDiagnostics with the same helper and the same three calls, so I rename it there too. That keeps the two copies matching and avoids fixing the convention in only one place. The method is private, so no outside caller can break. I should still search the project for any other productTitle references, probably in reflection or in other partial code, before I finish. No new test is needed for a rename. The useful check is that the solution builds, and that an existing test, if there is one, still shows the title built from product-name, or "Open-Science" when the key is missing, in all three language branches.